The container history paging in this view model is hard to follow. The two fields that remember the previous search, `containerTemp` and `containerTempHis`, have "temp" names that say nothing about what they hold. The summary on the history index also describes the direction backwards: it calls "0" the latest entry, although Next adds 1. The paging code is easy to misread and risky to change as it stands. The wanted outcome is descriptive names and documentation that matches the behaviour, with paging behaving exactly as it does now.

The view model pages through a container's history using string-valued properties. `containerHis` is the current index, and Next adds 1 to it while Previous subtracts 1. `containerTemp` holds the container number from the last search. On a later search, if the number in the box differs from it, the code resets the pointer to "L", the index to "0", clears both remembered values, turns off `withNext` and `withPrev`, and sets `isShown`. `containerTempHis` is filled only on the first result for a container, taking the index returned then. After that it acts as the upper bound: `withNext` is switched off when `containerHis` equals it, and at index "0" Next is offered only if the bound is non-empty and not "0".

The difficulty is mostly naming. "Temp" suggests a scratch value, but both fields persist across searches and carry the meaning "what the last search remembered". The summary on `containerHis` says "0" is the latest entry and larger numbers go further back. That sits poorly with Next incrementing the index and with the Next button being hidden once the index reaches the remembered highest value. Read together, the code treats "0" as the oldest position and higher numbers as later ones. I am fixing the comment to say so, and I am not touching the arithmetic.

I am choosing a pure rename plus a comment fix. There are tempting restructurings: turning the indices into integers, or folding the remembered number and bound into one paging-state object. Either would change comparisons such as `containerHis == lastContainerHis` and the `Trim() != ""` checks, and I want this step to be provably behaviour-neutral. The new names, `lastContainerNumber` and `lastContainerHis`, follow the existing `containerNumber`/`containerHis` pair, so the relationship is visible at a glance. The odd branch in the navigation method that assigns `containerHis = lastContainerHis` when they are already equal also stays as it is for this reason.

These are public properties raising change notification through `SetProperty`, which probably picks up the property name from the caller. Any view binding, or any other class that reads or writes `containerTemp` or `containerTempHis` by name, has to be updated in the same change. Otherwise a binding would fail quietly at runtime rather than at compile time, so I need to search the project, including markup files, for both old names. Edge cases to keep intact: the first search must still keep any index set beforehand, because the reset is guarded by the remembered number being non-empty. The bound must be captured only once per container. Switching containers must clear both remembered values together.

A test should pin down behaviour that must not change. After a first search that returns a bound of "3", index "0" shows Next, index "1" shows both Next and Previous, and index "3" hides Next. A later search with a different container number must reset the index to "0", clear the bound and remembered number, and restore the pointer to "L". Checking that property-changed notifications arrive under the new names would also catch a binding I missed.